The wizard's load handler is named mioWizard1_Load_1. The "_1" suffix is a leftover from the designer and says nothing. The handler should carry the plain conventional name so the code reads cleanly and is easier to find. Behaviour must stay exactly the same.

Right now the wizard control's Load event is wired in the component initialization to mioWizard1_Load_1. That handler attaches the page events, such as ShowFromBack on mioWizardPage1, and loads data, instead of doing it in the constructor. The "_1" suffix is the kind of name the designer produces when a default name already exists. It looks like a duplicate and hides what the method is for. Nearby code is being tidied in the same spirit, with a fully qualified RouterClient call shortened and a local variable renamed, so this is a naming cleanup only.

I rename the method to mioWizard1_Load and update the single subscription on mioWizard1.Load to match. I have to make sure no other method in the class already uses that name, or the build breaks. I also need to check whether anything else references the old name, probably nothing outside this wiring. No test is needed beyond confirming the wizard still wires its page handlers when it loads.